The wall-building code in VoxelWorld is hard to follow because three locals have names that say nothing or mislead. The rightward normal of the road's travel direction is called "tanner", which reads like the tangent. The per-run brightness multiplier is called "jag". The height at which the block caps end is called "cz", which reads like a z coordinate, yet it is added to ground heights. I want these renamed so that each name says what the value is. The generated geometry and colours must stay exactly as they are now.

The method resolves two arc-length positions on the course, a and b, and steps from one to the other in half-metre runs. For each run it builds wall geometry beside the road. Three locals carry the key values. The lambda named tanner takes a central difference of Pt over ±1 m, drops the height component, and rotates the result to (t.z, 0, -t.x), which gives the rightward unit normal. The float named jag is 0.9 plus 0.14 times a hash of the run index, and it only scales the sandstone colour. The float named cz is topH plus 0.22 on posts or 0.14 elsewhere. It is added to g1 and g2 to place the tops of the flat block caps.

None of these names matches its meaning. tanner sounds like the tangent, but it returns the normal that the inner and cap offsets are pushed along. cz looks like a coordinate on the z axis, yet it is a vertical offset, and it sits in quads that also use c1o.z and d2i.z, so a reader can easily take it for a horizontal value. jag hints at a geometric roughness when it is really a shade factor. The inline comments already describe the right meanings: "rightward unit normal", "per-run block shade", "flat block caps". The fix is to make the identifiers agree with those comments.

I plan to call the normal side, the colour multiplier shade, and the cap height capTop. I am not adding more comments, because a comment sits on one line while the short name appears in every one of the cap quads. I am also not pulling these into helper methods or fields. The lambda captures Pt and course locally, and the per-run values belong inside the loop. A pure rename keeps the change limited to naming.

Before renaming, I need to confirm that none of the new names already exists in the same scope. The comment about PavedExtent mentions "side -1", so the method or nearby code may already have a local or parameter named side, or there may be a member with that name that a local would shadow. I also need to check for any existing shade or capTop in the loop body, including the parts between the hunks. C# rejects a local that conflicts with one in an enclosing scope, so a clash would probably fail to compile rather than silently change behaviour. I should also search the whole method for every remaining use of tanner, jag and cz, since the method is long and only some regions contain them. Nothing outside the method should refer to these locals.

Every expression stays the same, including the 1f * multiplier on the shade, the 0.22f/0.14f branch on post, and the order of the quad vertices. Only the identifiers change. Floating-point results are therefore identical.

A good check is to build the wall mesh with a fixed course before and after the rename and compare the vertex, normal and colour arrays element by element. They should match exactly. This matters most for the cap quads, where capTop appears twelve times across four faces, and for the colour of each run, which depends on shade.